Sending several files to the same printer host at once is unreliable. Each file goes out on its own thread, and when transfers overlap a job can get the wrong control file: the wrong data-file name or queue name. Two jobs can also end up with the same job number, and the shared pending-file queue is used from several threads without any coordination. Separately, asking for the printer queue returns the short listing when the long one is requested, and the reverse. Concurrent sends should each produce their own correct job, and the queue query should return the listing that was asked for.

Right now every SendFile call writes its control file into the instance field controlfile, and the per-file threads share that field. One thread can overwrite the H/P/f/U/N text while another is still sending it, so a printer can get a control file that names another job's dfA file. Job numbers come from GetJobId with no coordination. How it works needs a look, but if it reads and then advances a shared counter, two threads can get the same number, and then dfA<jobID><hostname> and cfA<jobID><hostname> collide. PrintQueue is filled in the sending method and emptied on each worker thread. It is cast back to string, so it is probably a non-generic Queue, and that is not safe when several threads use it at once.

The cleanest fix for the control file is to build it in a local variable inside SendFile, so nothing is shared. I keep the field and change its comment to say SendFile does not use it, rather than delete a member that other code might still reference. For the queue I lock on PrintQueue itself around Enqueue and Dequeue. A Queue.Synchronized wrapper would also work, but it would change how the field is created, and a lock at the two call sites is smaller. For job IDs I add a private static lock object and take it around GetJobId. It is static because separate instances sending to the same host could also clash. A thread may dequeue a file other than the one it was started for, but each enqueue is paired with one thread, so every file is still sent exactly once.

The LPQ request byte is reversed. Under the LPD protocol, 3 asks for the short queue state and 4 for the long one, so longlist has to map to 4. A test should start several concurrent sends and check that the job IDs are distinct and that each control file names its own data file. It should also check that a long-list query sends 4 and a short one sends 3.